The custom controls declare their public events with long hand-written add/remove accessors. These accessors run compare-and-swap loops over private backing delegate fields, and every event carries about thirty lines of boilerplate. The AcceptsTabChanged event on MetroTextBox is one of them. Subscribers should see exactly the same behaviour, but each event should read as an ordinary one-line declaration so the control classes are shorter and easier to maintain.

Right now MetroTextBox stores subscribers for AcceptsTabChanged in a private acceptsTabChanged field. The event's add and remove accessors loop with Interlocked.CompareExchange around Delegate.Combine and Delegate.Remove, retrying until the swap lands on the delegate they read. OnBaseTextBoxAcceptsTabChanged then checks that field for null and invokes it with the control as sender.

The C# compiler already generates this same lock-free compare-and-swap pattern for a field-like event. So a plain declaration, public event EventHandler AcceptsTabChanged, keeps the thread-safety of subscribing and unsubscribing and drops the hand-rolled code. I considered EventHandlerList through Component.Events, but that changes how handlers are stored for no gain, so I'll stay with the field-like form. Inside the class the event name refers to the generated backing field. That means the raise method only has to switch from acceptsTabChanged to AcceptsTabChanged. It keeps the existing null check and keeps passing this and the original EventArgs. The null check reads the field twice, which the old code also did, so I'm not changing that behaviour here.

The same cleanup applies to ValueChanged and Scroll on MetroTrackBar, and I'm renaming the unclear value1 local there to clampedValue. Probably other controls in the project use the same accessor pattern and need a look too.

A test should confirm three things. Subscribing and unsubscribing still work. Toggling AcceptsTab on the inner box raises AcceptsTabChanged once per subscriber, with the MetroTextBox as sender. No handler fires after it has been removed.